In the product admin pages, several methods create a new DataTable or CheckBox and then immediately overwrite it with the result of a query or a FindControl lookup. The object made first is thrown away unused. This is wasteful and makes the code harder to read, so these spots should be tidied up across the pages without changing behaviour.

In priretra_product_prolist, when the checkbox is ticked, the code builds `dt1` as a fresh DataTable and then reassigns it from `access.GreatDs(strsql).Tables[0]`. In the row-binding handler, `ckb` is set to a new CheckBox and then replaced by the cast result of `e.Row.FindControl("CheckBox1")`. The first object in each pair is never used. The same pattern repeats in the products, proxg, kurequire, propj, proclass and addproclass pages. The fix is to declare and assign in one statement. In proclass.Display, the declaration and the assignment are separated by a comment and the SQL string, so there I just drop the initializer and leave the declaration bare.

Behaviour stays the same. `ckb != null` still guards against FindControl returning nothing, which it can do for rows without the control. `dt1.Rows.Count` still runs on whatever `GreatDs` returns. A quick check is enough: render the list, tick rows, and confirm the path lookup and the checkbox handling work as before.